When the time-slot control is initialised late in the evening, after the last 15-minute slot has passed, no slot matches the current time. The "from" and "till" offsets then stay empty if they were never set, and the form opens without a time range. A sensible default is wanted: fall back to the last available slot, with "till" one hour after it.

The initialisation walks FromDayTimes and, for each entry, computes its span since midnight. It picks the first slot whose span lies between the current hour and minute and fifteen minutes later, and sets FromOffset to that slot and TillOffset to one hour after it before breaking out. The existing comment already notes that after 23:45 no later slot exists, so nothing matches. In that case both offsets keep whatever they held. On first use that is nothing, so the user gets null offsets.

I won't rework the matching window. I'll add a fallback after the loop instead: if FromOffset or TillOffset is still null, take FromDayTimes.Last(), set it as FromOffset, and set TillOffset to that slot plus one hour through ToShortTimeString, the same way the loop does. Offsets that were both already set keep their values, as the comment promises, and I'll update the comment to mention the fallback. Because Last() throws on an empty list, it is probably worth checking that FromDayTimes can never be empty here. A test should fake a late current time with no prior offsets and expect the last slot plus one hour. It should also confirm that offsets which were both already set are left untouched.